When a multi-pass run finishes or queues a burn, the controller only carries placeholder comments. It tells neither the orbit tools panel nor a Hohmann transfer session. The owning feature should hear when its passes complete and, for transfers, when each pass burn is queued, so its state stays in step.

MultiPassController currently handles completion by removing the vehicle from MultiPassRegistry and raising the green PassesDone alert. It then returns, and the only mention of the owner is a "Join (once built)" comment. When it queues a pass it assigns the burn to the execution and logs "queued", again with just a comment. So the panel that started a tool's run, and any transfer session, never learn that the run ended or that a new burn was loaded. The execution already carries its Intent, so the simplest dispatch is a type check. If the intent is a HohmannTransferIntent, completion goes to TransferSession.OnTransferPassesCompleted with the vehicle id. Otherwise it goes to OrbitToolsPanel.OnMultiPassCompleted, and the type check requires importing the Transfer namespace.

Only transfers get told about each pass burn, through TransferSession.OnPassBurn. Nothing is specified for tool runs per burn, so I leave them as they are. The completion callback runs after the registry removal and the alert, so its handler sees the run already cleared. That order should be pinned by a test: a transfer run forwards each queued burn and then its completion to TransferSession, and a non-transfer run reports completion only to the panel.